The daily counters (today's answer count, lucky withdrawals, event5, and the spell-luck and wealth-god times) are not reset reliably when a player returns on a new day, so players keep yesterday's limits. They should reset exactly once, on the first launch of each later day.

The reset check compares the stored lastLoginTime with the current loginTime one part at a time, and it asks whether the last login is later than now. That is backwards. On an ordinary next day the check fails. It can also fire by accident, for example when the last login was on the 31st and today is the 1st, because the old day number is larger. I am replacing it with a plain comparison of calendar dates: loginTime.Date > lastLoginTime.Date. This handles month and year rollovers without special cases. If the clock moves backward, or the player relaunches on the same day, nothing is cleared.

The check also needs a stored date to compare against. Before the immediate SaveData call, this method never writes the current loginTime into localData. So I set lastLoginTime there, and it gets saved for both fresh records and reset ones. Other places may also write lastLoginTime, and those still need a look. A test should cover three cases: a launch whose last login was yesterday clears DayHaveAnswer and restores the default of 20 times, a second launch on the same day keeps the counters, and a launch across a month boundary resets them.